The loop that pushes every bound control's value into the current game row is repeated three times in this form: in the Save button handler and in two save-on-exit paths. Mono's EndEdit does not write control values the way .NET's does, so all three places must keep doing it. Having three copies of the same workaround invites drift: a fix to one can easily miss the others, and then unsaved edits get lost. Save and exit should behave exactly as they do now, with one shared workaround.

Right now button_Save_Click and two branches that run when SETT_REC.save_on_exit is true each loop over graBindingSource.CurrencyManager.Bindings and call WriteValue on every binding. Then they call graBindingSource.EndEdit and the table adapter updates. The loop exists because Mono's EndEdit does not push control values into the row, while .NET's does. The only explanation for this sits in a comment in the Save handler, so the two exit paths copy the code without saying why.

I'll move the loop into a private parameterless method on the form, ZapiszPola, and put the .NET/Mono explanation in its doc comment. The three call sites then call it right before EndEdit, in the same place the loop sits now. I'm deliberately not folding EndEdit or the adapter Update calls into the same helper. The Save handler has its own comment about Gra being updated first, and the full update sequences may not match across the three sites without a closer look. Keeping the helper to just the binding write-back is the smallest change that removes the duplication without moving any ordering. I'll shorten the comment in the Save handler so it only says that pending edits must reach the row before Update.

Behaviour should not change. The same bindings are iterated from the same CurrencyManager, at the same point, before EndEdit. A test under Mono should pin down that editing a bound field and then saving, or closing with save_on_exit enabled, persists the edited value. It should also confirm that with no current row the save paths behave the same as before.